The hex dump routine in the shared module adds one log row per 16 bytes. Dumping a large region, up to a whole cassette, is slow and flickers because the list redraws after every row. Large dumps should fill the list quickly and without visible repainting.

ダンプ表示2 walks ReadData from 0 to SIZE-1 in steps of 16. For each step it builds a hex string and a character string, then calls LIST_MSG, which probably adds an item to Form1.ListView1. Every added item makes the ListView repaint. For a large SIZE that means one redraw per row, which is slow and makes the list flicker. Wrapping the loop in Form1.ListView1.BeginUpdate and EndUpdate suspends painting until the whole dump is in the list. This is the cheapest fix. The alternative would be to build ListViewItems in a batch and use AddRange, but that means bypassing LIST_MSG and duplicating whatever it does, such as formatting or scrolling.

I still need to check that LIST_MSG does not itself call BeginUpdate/EndUpdate or DoEvents, because nested update calls are counted and should still balance. Nothing in this routine throws partway through, so I'm not adding a Try/Finally, and SIZE of zero is still fine. A test should check that the dump rows still appear with the same text and order, and that a large dump finishes.